The title scene, the stage scenes and the ending scene each write out the same GameManager setup by hand: the managers it reads (GameManager, SubManager, CharacterManager, ItemManager, BtnManager), the fade, the tool bars, the dialogue frame, the characters, the menu and the joint, plus their bindings. These copies have already drifted. The ending scene, for example, leaves out several of the buttons and bindings the others declare. I want one shared definition that every scene holding a GameManager uses, so a fix to that setup reaches all scenes at once. Each scene should keep only what is its own.

In the title scene's table I declare the five managers and the `NGUI Root/Fade` NGUIFade. I also place MenuBtn under TopToolbar and the arrow buttons and BottomBtnBase under BottomToolbar. Then come the dialogue and character objects under NGUI Root, MenuClose and MenuStNum under Menu, and JointStNum under Joint. After that I bind MenuOpen, MenuObj, JointObj, NGUIRoot, fade_sprt, CharacterObj, SerifuFrameObj and the four character sprites, and build the UiBtn array. Last, I make Menu, Joint and BottomToolbar inactive. The stage base does nearly the same thing, mixed in with its timers and menu/joint extras. The ending scene does a thinner version of it. Three hand-kept copies is why they disagree.

I am moving that common block into a protected method on SceneTable, so every subclass calls it and none keeps its own copy. I could instead make Title share an ancestor with Stage, but the title screen is not a stage and the ending would still be left out. A helper on the base class fits how these tables already use Obj, Under and Bind. The helper makes Menu and Joint inactive. The title scene then only needs to make BottomToolbar inactive itself, because that one is specific to the title screen. In the title scene, the Fade declaration now comes before ActPackage instead of after it. I expect declaration order not to matter for these lookups, but that is worth checking.

Stage has to split its Under calls so that only its own children stay: TimerLabel, the timer labels, the Home/Retry/Next buttons and the `uibtn` array. The ending scene now gets MenuBtn, BottomBtnBase and MenuClose declared, and MenuBtn bound. Those objects probably have to exist in that scene, and that still needs a look. A test should load each scene table and check that the same components, binds and inactive objects resolve as before, including BottomToolbar being inactive on the title screen.